The gameplay scripts carry redundant casts and throwaway locals, such as explicit int casts on layer masks and "as GameObject" after Instantiate. This makes simple checks harder to read. I want them tidied up with gameplay behaviour left exactly as it is.

In JointWeapon's OnTriggerEnter2D, a hit counts only when two things hold: the collider's SpriteRenderer sortingOrder matches the projectile's, and the collider's layer bit equals GameController.instance.enemiesMask, which is cast to int first. enemiesMask is probably a LayerMask. LayerMask converts to int implicitly, so the cast adds nothing. I am dropping it so the comparison reads the same way as the one in Illuminati, which gets the same treatment along with its Raycast call. The other option is to keep the casts everywhere for explicitness, but that only adds noise.

The check compares for equality, not with a bitwise AND, so it still assumes the mask holds a single layer. I leave that as it is. The tidy-up runs in other scripts too: unneeded "as GameObject" casts after Instantiate, single-use locals, an unused controller reference and an empty if-branch. A test should confirm that an enemy in the same lane is still stopped and triggers OnHitMake, and that a different lane or layer is ignored.